The Browse button, which loads a chosen wave file into the sound banks, has no test. It needs one that picks a file through the open dialog, presses Browse, and checks both the "Loaded!" status message and that the data length read from the file covers the whole song. Test WAV files in the hidden tools' layout should also come straight from the shared writer, so that tests no longer append trailing chunks by hand. That keeps the fixtures consistent and the RIFF sizes right.

The loops scan test builds its own fixture today. It calls Songs.Write with a 60-byte LIST chunk and then opens the file in append mode to add an 8-byte JUNK chunk. The comment explains why: the tool reads the data length at bytes 108 to 111 and the samples from byte 114 on, so a chunk has to follow the data. A Browse test needs the same layout. Copying that append would be a second hand-built fixture, and the appended chunk is never counted in the RIFF size the writer records.

I'll move the JUNK chunk into Songs.Write, written whenever listBytes is above 0. The RIFF size term then becomes 16 plus listBytes: 8 bytes for the LIST header and 8 for the empty JUNK chunk. The layout explanation moves into the writer's summary. With that in place, the scan test keeps its assertions but just calls Songs.Write and drops the manual append. Calls with listBytes of 0 still produce a plain file with no trailing chunk.

The new test writes a stereo, 44100 Hz file into Songs.Folder from a 15-unit click track, using a 60-byte LIST chunk. It queues that path on OFD_BrowseWaveFile and clicks BN_Browse_Click. It then checks that LB_FileStatus reads the path followed by " Loaded!". It also checks that Form.simpleLength equals 15 * 44100 * 2 / 20. That pins the length read at bytes 108 to 111 to the whole song's data, not a truncated or shifted field. How simpleLength's units relate to the division by 20 is something I still need to confirm against the form code.